The game UI's best-score display always shows the Medium difficulty's classic high score, whatever difficulty is being played. It should show the best score for the current difficulty, so the number on screen matches the record the player is actually trying to beat.

Right now the score panel sets HighScoreText from _gameData.ClassicHighScores[Difficulty.Medium], hard-coded. Its comment even says the best score always comes from the Medium entry. A player on another difficulty sees Medium's best, which is probably not the value the record check compares against when deciding whether a new high score was set. The fix is to index ClassicHighScores with _gameData.Difficulty, and to rewrite the comment so it says this is the current difficulty's best. Formatting stays "n0" with CultureInfo.InvariantCulture, the same as the score and star texts next to it.

I'm not changing how ClassicHighScores is filled. It still needs a look whether every difficulty always has an entry, because the indexer might throw for a missing key. A test should play on a non-Medium difficulty with distinct per-difficulty high scores set, and check that the displayed best score is that difficulty's value and not Medium's.